The alliance model lives only inside the game client's own namespace, so the shared alliances library and anything else built on it cannot use the same alliance representation. Move the alliance model into the shared alliances library behind a common abstraction. Keep the client's alliance manager and UI working as before: caching fetched alliances, tracking the player's own alliance, and handling create and join.

Today the manager's handlers for GetAllianceResult, GotMyAlliance, AllianceCreated and AllianceJoined assign each event's alliance field straight into allianceCache or MyAlliance. That works only because the events and the manager share one concrete client-side Alliance type. Once the concrete class moves to com.torvinex.alliances and implements IAlliance, the event payloads probably expose the interface, and those direct assignments stop compiling. I could retype allianceCache and MyAlliance as the interface. But the public API hands out Action<Alliance> callbacks, and consumers likely rely on concrete members such as the Members list or LoadMembers. So I'll keep the concrete type in the manager and cast explicitly to Alliance in each handler. The UI's SetupAlliance signature also has to point at the relocated class. The coroutine and Utility using directives look unneeded here now, but I need to check that nothing still relies on them before dropping them.

On edge cases, HandleGotAlliance still skips a null alliance. In the other three handlers a null payload casts to null, which is the same behaviour as before. A payload that is some other IAlliance implementation would now throw on the cast, so I should confirm every producer builds the shared Alliance. Tests should check that each event sets MyAlliance to the same instance it carries, that fetched alliances are cached under their Id, and that a GetAllianceResult with a null alliance leaves the cache unchanged.